The worktree changes page no longer compiles against the renamed framework packages and the updated diff request in the core library. It should build again and still show a worktree's uncommitted changes against its base branch, so reviewers see what an agent has done that is not yet committed.

The page currently imports the button components from Aldania.Framework.Components.Buttons. It builds its DiffRequest from the worktree path and base branch, passing IncludeWorktreeChanges: true. The framework's namespace has moved to Mythetech, so the using directive has to follow it, as it does across the other component files. The diff request's flag for uncommitted changes is now called IncludeWorkingTree, so the old named argument no longer binds. I keep it as a named argument rather than a positional one. A named argument states the intent, and it fails loudly if the record's shape changes again instead of silently binding to the wrong parameter.

Nothing else about the page's behaviour should move. A missing worktree still yields a null request, and WorktreeNames.Record still runs only when a worktree is found. RunDetail's own DiffRequest calls change alongside this one, and any remaining callers probably need the same check. A test should pin three things. A found worktree produces a request on its path and base branch with working-tree changes included. A missing id produces a null request. A missing id leaves WorktreeNames untouched.